The relation analyzer cannot name cousins yet: the cousin pattern throws NotImplementedException when asked whether a route matches or what its decisive edge is. Asking how a mother's brother's daughter relates to ego should give "Cousine" and its German description, not crash.

Right now CousinPattern's IsMatch and DecisiveEdge both throw. It also has no constructor that takes the route, so the analyzer has no way to build it from a list of edges. The uncle and nephew patterns need the same work, and I want all three to follow one scheme. A cousin route climbs one or more parent edges, crosses a sibling edge, then goes down one or more child edges. Uncle is climbing with no descent, and nephew is descent with no climb.

So I add a constructor that passes an IEnumerable<Edge> to the base class. IsMatch asks Crossing for the up and down counts and requires a crossing with up > 0 and down > 0. Keeping the shape check in the shared Crossing helper stops the three patterns from drifting apart. The decisive edge is the one Collateral returns, so the label is probably scaled from the grade there. That is how routes like the parent's cousin or a second cousin come out.

The test should pin down the mother's brother's daughter as "Cousine", with the detailed text "Tochter des Bruders der Mutter" and a consanguine flag. It should also check that the uncle and the nephew resolve to their own patterns and not to this one.